When a charge rule is deleted, the screen can ask twice: once because the rule is linked to areas or card types, and again with the general "删除的数据不能恢复，确定要删除数据吗?" question. If the user confirms the first question but answers No to the second, the rule stays. Its area and card-type links are still removed, and a "删除计费规则信息" log entry is still written. Links and the log entry should change only when the rule itself is really deleted, so a declined delete leaves everything as it was.

In deleteDataInfo I read the links through ReadInfoListByChargeID, ask about them if there are any, and then delete them right away with OptBatchDataInfo. I write the SaveSysOptLog entry next, and only after that do I call the base DeleteDataInfo helper. The helper probably asks its own "cannot be undone" question and simply returns when it is declined, without reporting that. So my link removal and log entry have already happened for a rule that is still there. Links and log are committed before the step that can still be refused.

The helper gives back no result flag, but it removes the deleted row from curPageInfos. So I run it first, then check whether curPageInfos still contains the rule. Only when it is gone do I delete the links and write the log. I considered swapping the order and nothing else, but that does not tell me whether the delete took place. The curItemInfo getter repacks the controls each time it is read, so I read it once into itemInfo. I use that one object for the ChargeID lookup, the Contains check and the log name. This also means the log still has the rule's name after curItemInfo moves to the next row. Whether Contains matches the getter's object against the page list by reference or by Equals still needs a look. When there are no links, the batch delete gets an empty list, and I assume that call handles it without trouble.

The other charge form has the same pattern, the role form's purview delete runs unconditionally after the helper, and both get the same guard. A test should answer No to the general question and then check that the rule, its links and the log are unchanged. It should also answer Yes and check that all three are gone.